Network sends in the client name their command and sub-command as bare numbers, such as 5 and 5 for the instant friend-circle reply. Nobody can tell which message a number pair means, and mistakes are easy. Every send should name its message symbolically, with the same bytes on the wire.

In PYSendMes, when the player has at least 1 gem, the client builds a ProtoFriend.CTS_FrRightNow and calls m_ClientNetwork.Send with literal 5, 5 and false. The other sends do the same. Friend is 5 with sub-codes 3 and 5, Login is 2, Work is 7, Study is 8, Task is 9, Date is 6, Main is 3 and Shop is 11. Some sites wrap the literals in (byte) casts and some do not. None of the numbers say which proto they belong to.

I'll replace each pair with casts from named enums, Network_Cmd.Friend and Network_Friend.CTS_FrRightNow here, and the matching per-module enums at the other call sites. Enum members named after the CTS message types keep call sites readable and group sub-codes by module. Loose constants would not do that. Every enum value must equal the old literal, so the bytes sent stay the same, and a test should check each value against the numbers used today. The false argument, the gem check and the TalkingDataCtr call stay unchanged.